The DHCP and PXE input "disabled" flags in this settings handler are computed with a redundant ternary that returns true or false from an expression that is already a bool. It reads awkwardly and trips style analyzers. Make it a plain boolean comparison while keeping the behaviour exactly the same.

The handler sets isDhcpDisabled and isPxeInputDisabled by comparing a combo box's SelectedIndex to 0 and then passing the result through "? true : false". That ternary adds nothing, since the comparison already gives the bool it hands back. A few lines below, useVideoReg is written as a plain comparison against SelectedIndex, so the code already has a cleaner form to match. I'll assign each comparison directly and leave everything else alone. The meaning doesn't change: index 0 still means "off" and gives true. A SelectedIndex of -1 (nothing selected) still gives false, as it does now.

Nothing else depends on how these locals are written, so no other code needs to change. A test is hardly needed for a rewrite that keeps behaviour the same. If one exists, it should check that index 0 gives disabled = true and any other index gives false for both combo boxes.